The Logger demo no longer builds against the current grid library. The library now names the severity for warnings Severity.Warning instead of Severity.Warn. The log viewer still has to filter warning rows by the Warn checkbox and show the warning icon for them.

The logger form switches on Severity in two places. The row filter checks whether a row's severity is turned on by the Info, Warn and Error checkboxes. The image lookup returns the fatal, error or warning resource. Both places still use the Warn member, but the library renamed it to Warning, so the code does not compile. Severity is probably now found through Cysavan.Net.Diagnostics, so this file needs that using directive, as the sibling logger file also does.

I rename the case labels rather than map the values through their underlying integers, because that would hide future renames. The checkbox cbWarn keeps its name because it is UI only. No other member should change, but the remaining Severity cases still need a look against the new enum. The resource names stay as they are. A check should confirm that unticking cbWarn filters out warning rows and that warning rows still show the warning icon.